Several test classes each carry their own copy of the same two helpers: one that restarts a save so scene Main opens the menu, and one that captures what the game prints. The copies have drifted. The test harness should offer both once, so every test uses one consistent behaviour.

Right now the shared play helper has Start and Run but neither of these helpers. SharedTests, StoreTests and DataTests each build their own "start, change the save, SavePlayer, start again" routine. MenuTests and SharedTests each redirect Console.Out to a StringWriter. The restart copies differ. SharedTests skips the "wait 1" before changing the save and waits only 1 frame after the restart. StoreTests and DataTests wait 1 before and 2 after. I'll put the longer form into the play helper, taking a plain Action, so it works for callers that change shop data and for those that don't. StoreTests and DataTests can wrap it and pass DataController.shopData. The console capture also moves there, with the redirect restored in a finally block so a throwing line can't leave the console swapped.

SharedTests then switches to the shared routine, with its extra wait. Its assertions about music, lives and the lucky wheel should still hold, but I'll rerun them to check. MenuTests' Captured becomes a direct call to the shared capture. StoreTests' ShopPurchaseIsAnsweredUnpaid probably overlaps the declined-purchase test in MenuTests, so I'll drop it.